The Lesson Studio view model passes named arguments to the app status message service and the navigation service that do not match the parameter names those services declare. The lesson feature's status calls say `feature:`, while other screens use `area:`, `operationArea:`, `context:` or `sourceLabel:` for the same thing. Navigation calls say `isBottomItem:`. The project should build again. Every lesson status message (phase added, removed or cleared, material added, save succeeded or failed) should still be tagged as coming from "Lessons". Opening materials and cancelling should go back to the same pages as before.

In this part of LessonStudioViewModel, each user action does two things. It sets StatusText, and it then calls _appStatusMessageService.ShowInfo, ShowSuccess or ShowError with the message and a named argument `feature: "Lessons"`. The actions are adding, removing or clearing plan phases, adding material as a new phase, a failed save and a successful save. Two methods call _navigationService.NavigateTo. The one that opens materials passes "material", and Cancel passes "lesson". Both use `isBottomItem: false`.

The same service is called with a different name for the same idea in almost every file. The generation paths in this class use `operationArea:`, and the move-phase code uses `area:`. EvaluationStudioViewModel uses `context:`, and ContextManagerViewModel uses `sourceKey:`/`sourceLabel:`. C# binds named arguments strictly by name. So at most one of these spellings can match the real signature, and the rest will not compile. The other call sites are being aligned on `sourceArea`, with `operationKey` for the key. That strongly suggests the service declares exactly those names, so `feature:` has to become `sourceArea:`. NavigateTo probably declares `forceReload` rather than `isBottomItem`, and that still needs a look at the interface before I commit to it.

One alternative is to add overloads or extra optional parameters on the service so that each old spelling keeps compiling. I don't want that. It would make the drift permanent and invite a sixth variant later. A single name across all callers is what the other files are converging on, so I rename at the call sites. For navigation I keep the argument explicit as `forceReload: false` rather than dropping it. Passing false should leave the current no-reload behaviour unchanged, though I should still check that false is the real default.

There are some edge cases around argument position. Here every status call passes only the message plus the area, so a named `sourceArea:` is unambiguous. In the generation paths a positional "lesson-generation" comes second. That presumably lands on the operation key, which matches ContextManager's explicit `operationKey:`. I'll confirm the parameter order so the positional key doesn't bind to the area. The message texts and the "Lessons" value stay as they are. The ClearPlan message still interpolates removedCount. The save-failure path still returns Task.CompletedTask after reporting the error.

All these files have to land together, because any one leftover spelling keeps the build broken. Further callers of the service or of NavigateTo elsewhere probably need the same fix. A project-wide search for `feature:`, `area:`, `context:` and `isBottomItem:` near these calls is worth doing. A test should pin down two things. Adding, removing and clearing phases, and a successful or failed save, should each produce a status message with source area "Lessons" and the expected severity. Cancel should navigate to "lesson", and the material action should navigate to "material", both without forcing a reload. A clean compile is the first check.